The arena intro test injects the challenge rule reply without any real way of opening the panel. It never proves that the client asks the server for the rule. The test should open the challenge activity from the main screen's activity list, the way a player would, and confirm the rule request goes out. That ensures the intro flow is covered end to end.

Right now ActivityIntroEntersTheArenaOnlyWhileItRuns builds the game state from CityTests.MainData() and pushes a Challenge.challengeActRule reply straight in. It then shows Rank_activity_UI by hand. Nothing in the run triggers the client to send the rule request, so the test only checks how the reply is rendered. A regression in how the panel is reached, or in whether it asks for the rule, would go unnoticed. I want the panel reached by clicking the activity entry on Main_UI/activity_list.

For that entry to exist, the main data probably needs a current activity with id 5. The player also likely needs to meet a level gate, so I pass a currentActivities fragment into MainData and raise "level":12 to 16 with a string replace. That is cheaper than adding another MainData parameter. I'm assuming 16 meets the gate and 12 does not; I still need to confirm that in the activity code.

After the click and a wait, the test should assert that "request: Challenge.challengeActRule {}" appears in the output. The existing checks on start time, rule text, the not-started warning and entering while it runs stay as they are.